The authorised-signatory report models hold the signatory and the signature as strings. The signature data does not fit that type, so it cannot be carried into the signature report. These models should hold whatever value the data source supplies for both fields, so the report can print the signature.

ReportAuthoriseSignNameSC has two properties, CAUTHORISEDSIGNATORY and CPRINTSIGNATURE, both typed as string. Each is backed by a private field and set through SetValue with the property name. The name "print signature" suggests the value is probably an image or binary blob rather than text. A string property cannot hold that without a lossy conversion. I could add a separate byte[] property, but that would leave two fields for one column. I could also encode the value as base64, but that pushes decoding into every consumer. Widening both properties to object keeps one field per column and lets the data layer hand over the value as it is. PrintAuthoriseSignNameSC has the same two string fields, so I'm widening it in the same way.

The cost is compile-time typing. Any caller that assigns or reads these as strings, and any report binding, needs checking and probably an explicit cast or conversion. DataContract serialization of object members may need known types declared for the concrete value types. That needs a look before I rely on it. A test should round-trip both text and binary values through each model, including null, and confirm that property-change notification still fires.